Pressing "restore standard" in the distribution settings window behaves differently depending on whether the number boxes currently hold valid text. When they parse, the restored settings always use the "diffusion" axis mode. When any box holds bad text, the restore keeps whatever axis mode the previous draft had. The method, engine, automatic-support and support-review choices are also applied by separately maintained logic in that case. Restoring standard values should give the same result from the selected controls whatever is typed in the boxes, so users are not left with a stale axis mode.

`RestoreStandard` takes the selected method, or "train" when nothing is selected. It first tries `Read()`. If that throws, for example on an empty or non-numeric box or when `GaussianComponentPolicy.Validate` rejects the component count, it builds a fallback by hand. That fallback clones `draft`, sets `InversionMethod` and `InversionEngine` ("native" for "train", otherwise "api"), reads `AutomaticSupport`, and sets or clears `SupportPolicy` from `supportCheck`. The result goes to `PrimeAlgorithmDefaults.Distribution` with the id, and then `Sync()` runs.

The fallback is a hand-written copy of the first statement in `Read`, and the copy has drifted. `Read` always forces `InversionAxisMode` to "diffusion", but the fallback never touches it. So after a failed parse, the axis mode comes straight from the old draft. Whether `PrimeAlgorithmDefaults.Distribution` resets the axis mode itself still needs a look, but I should not rely on that. The choices must match on both paths.

Patching the fallback with one more assignment would fix today's symptom, but the two copies would still drift the next time someone adds a forced field. Instead I'll split `Read` in two. The first part clones the draft and applies only the control-driven choices: method, engine, axis mode, automatic support and support policy. `Read` calls that part and then goes on to the boxes. The `boxes.Count==0` early return stays where it is, so construction-time behaviour is unchanged. `RestoreStandard`'s catch then calls the same helper, and both paths share one definition. The helper keeps the optional `id` parameter so `Read(id)` still passes it through.

Edge cases. When nothing is selected, the helper's method falls back to "train", matching the id that `RestoreStandard` computes. Both sides use `method.SelectedItem?.ToString()??"train"`, so they agree. The helper must never read box text, or it could throw inside the catch. It only touches `method`, `automaticSupport.Read` and `supportCheck`, as the old fallback did. Behaviour on the successful path should be identical, because `Read` applies the same statements in the same order before parsing. The comment in `Read` about forcing method, engine and axis mode still describes what the combined call does, so I'll leave it and add a short summary on the helper saying it does not read the text boxes.

Nothing else in the file needs to change. `RestoreStandard`'s own summary already says values come "from the draft when the boxes do not parse". That stays accurate, though the draft is now combined with the control choices. I'll probably check whether other callers do their own try/catch around `Read` with similar hand-built fallbacks.

A test should put invalid text in one box and set the draft's axis mode to something other than "diffusion". It then calls `RestoreStandard` and checks that the resulting draft goes through `Distribution` with "diffusion" as the axis mode. Before `Distribution` runs, the values should be: method from the selection, engine "native" for "train" and "api" otherwise, and a null `SupportPolicy` when the check is cleared. A second case with valid boxes should confirm that both paths now produce the same choices.